The Russian member of the `languages` enum is being renamed from `RUS` to `RU`, and a new COM-port settings form and a Modbus polling module already compare against `RU`. The rest of the project still checks for `RUS` and will not build until every comparison uses the new name.

This form's error handler shows the Modbus address range warning (1-247) in Russian, Spanish or English, depending on `Connection.Selectlanguage`. Its load handler calls `SetRU()` when the language is Russian, `SetSPA` for Spanish and otherwise falls back to English, replacing the designer's Russian captions. Both comparisons use `languages.RUS`. Once the enum member becomes `RU`, the old name no longer exists, so this file has to follow. I am only swapping the identifier. The branch order stays the same, and any language other than RU or SPA still gets English.

The same rename is needed in the parameter value getter that returns "н/д" and in the Modbus response-length helper's exception messages. I still need to check the enum declaration itself, anywhere the language gets chosen or saved, and any saved settings that store the language by its name rather than its number. If the project builds cleanly, that shows no comparison against `RUS` is left. A quick manual check with Russian selected should show Russian captions and the Russian warning on this form.